Opening the event list with a CategoryID that matches no category, such as one that has been deleted, makes the page fail instead of rendering. The same control already copes with a missing category when it fills the child categories. The page should load normally for an unknown category, with the category name and event count left empty and no events listed, so stale links and bookmarks do not break.

In the branch that sets up the category header, the control builds the finished-events link and then reads category.CategoryName straight away, followed by CumulatePublishedCount or CumulateCount for the count, depending on EventStatus. When the lookup for CategoryID finds nothing, category is null and the first dereference throws. The code that fills childCategories already checks for null, so the fix is to apply the same guard here. I can wrap the name, the parentCategory NavigateUrl and the eventCount text in a single null check. If category is null, those stay at their defaults. The finished-events button URL is built from CategoryID alone, so it can stay outside the guard. I'm not adding a redirect or an error message. An empty header over an empty list fits the behaviour the child-categories path already shows, and it keeps the page usable.

The Finished count is still computed as CumulateCount minus CumulatePublishedCount, unchanged inside the guard. The test should request the list with a CategoryID no category will ever have, int.MaxValue with EventStatus=1, and assert an OK status. That pins down that the page renders rather than erroring. I'll put it after the existing pager checks in the event-list test.